The mission panel crashes in a few data situations. If a group row has no selected icon under it, selecting or deselecting that group throws a null reference. Setting the combo box text breaks when group ids are not contiguous from 1. Laying out a group with no tasks can also fail. The panel should simply leave the missing parts alone and keep working.

Three spots here assume the data is well-formed. SetGroupSelected and SetGroupUnSelected call SetActive on whatever FindSelectedIconObj returns. That helper's own summary says it returns null for a missing row, so both callers throw on such a row. The fix is a null check in each caller, and I'll update the summary so it says the callers skip SetActive. Changing the helper to never return null would just hide the problem. Next, the combo box text comes from lstGroups[m_currentGroupId-1]. That index only works if GetOrderedTaskGroupById returns groups whose ids are exactly 1..N in order. A gap or an unknown id either picks the wrong name or goes out of range. Looking the group up by matching id is more honest, and if no group matches I leave the combo text unchanged.

In the task-layout code, the guard checks only that lstTasks is non-null. An empty list still reaches the FindIndex and the layout branch that follows. The comment there suggests the code expects at least one task when the current mission is elsewhere, so I'll also require Count > 0. Tests should cover a group object with no icon child, group ids that skip a number (for example 1 and 3), and a group with zero tasks. Each case should run without an exception.